Two bugs in the Lazada sync. First, when updating a SKU's images, an empty image list for a colour is not caught: only a missing (null) list stops the update, so a colour with no images can go through as if it were fine. Second, in the upload template the package_height column is filled from the SKU's package length, so listings get the wrong height. Both should report or carry the correct data.

In the SKU image update path, GetImage's result is assigned to lazadaSku.imageList and the code bails out with the "图片不齐全" log message only when that result is null. The comment says null means no images are cached or uploaded. An empty list means the same thing, though, and it slips past the check. I'm not going to track down whether GetImage returns an empty list for missing images. The check should treat null and empty alike so the update stops in both cases, and I'll adjust the comment to say so. Putting a Count == 0 condition next to the null check is simpler than changing GetImage's contract, which other callers may rely on.

In the upload template writer, the package_height column is passed skuRow.package_length. The package_length column right below it is also passed skuRow.package_length, so height just duplicates length. This looks like a copy-paste slip. I'll pass skuRow.package_height and fix the misleading comment. The other package columns (content, weight, width) already read their matching fields and stay as they are. A test should check two things: an empty image list for a colour returns the failure log, not a continued update; and a SKU whose height and length differ writes each value to its own column.